The student dialog code is full of bare magic numbers. It switches the notebook to page 1 when a duplicate is found. It answers the dialog with a raw cast integer. It reads and writes semester marks as -1, -2, -3 and -4, and only a comment explains what those values mean. The numbers can drift out of step with the mark codes the engine defines and with the notebook's page order, and nothing would flag it. The same numbers should be written using the named values the project already has, and behaviour should stay exactly as it is now.

When saving a student, the dialog runs two lookups that can each find a conflicting row. In that case it makes the dialog insensitive, sets MainNotebook.Page to the literal 1 and shows an error. On success it calls dialog.Respond((int) ResponseType.Ok). The semester-mark code maps the stored integers -1, -2, -3 and -4 to SemesterMarkEnum.None, Discharged, Ungraded and DescriptiveMark, and maps them back the same way when saving. A comment records which code means what, and that comment is the only link between the UI and the engine's definition.

The cause is plain duplication of knowledge. The engine already has Engine.Mark, and the notebook already has a page enum, MainNotebookEnum, with a PersonalData entry. I will use those names: MainNotebookEnum.PersonalData for the page, and Engine.Mark.Missing, Discharged, NoGrades and NotClassified in both the read branch and the write branch. I could add local constants instead, or keep extending the comment, but that would create a third copy of the same facts. Casting the shared enum keeps a single source of truth. For the response, Respond accepts a ResponseType directly, judging by the sibling dialog that now passes ResponseType.Ok in place of -5. So I drop the int cast here too.

The main edge case is value equality. MainNotebookEnum.PersonalData has to equal 1, and Engine.Mark.Missing, Discharged, NoGrades and NotClassified have to equal -1, -2, -3 and -4 in that order. If they don't, this becomes a silent data change rather than a cleanup. The names differ from the UI labels ("NoGrades" for ungraded, "NotClassified" for descriptive), so I need to confirm the pairing against the engine's definitions before relying on it. The fallback for out-of-range stored values and the 1–6 grade handling stay as they are. The comment listing the stored codes could now point to Engine.Mark. Related files are getting the same treatment, such as the other dialog's Respond(-5) and the about window's hardcoded image name.

A test should round-trip each SemesterMarkEnum choice through the save mapping and the load mapping. It should assert the stored integers stay -1 through -4, and that an unexpected stored value still shows as none. It should also check that a duplicate-name or duplicate-birth conflict still lands on the personal-data page and keeps the dialog open.